The scoreboard keeps a private static flag for level-progress display. It is set once in the constructor from Core.gameMode, but nothing reads it, because ShowGame and ShowGameOver check the mode directly. Remove the dead flag so the code no longer suggests a construction-time snapshot of the mode.

Today the ScoreBoard constructor assigns showLevelProgress from Core.gameMode == GameModes.Levels. A comment above that line says the value is read at construction, while ShowGame and ShowGameOver check Core.gameMode directly so they follow a later mode switch. From the comment, the flag is probably never read anywhere. It is a private static field, so only this class could use it. Its only effect is to mislead: a reader may think the level-progress UI is frozen to the mode at construction. I'll search the class to confirm nothing reads it before I delete it.

One alternative is to route ShowGame and ShowGameOver through the flag. That would break mode switches made after construction, which the comment says must keep working. So I'm removing the assignment, the comment and the field together. The level spacer setup stays as it is. A test should switch the mode after the scoreboard is built and check that level progress shows or hides the same as before.